The local variables in the 2D reel symbol class are hard to follow. Several methods use names like `flag`, `num`, `component` and `parent` that say nothing about what they hold, and in one place `parent` actually holds a newly created child. A couple of arithmetic lines also carry casts that add noise without changing the result. Anyone debugging tall-symbol layout, the expand effect or payline colouring has to reverse-engineer each local first. I want these locals named for their purpose and the redundant casts dropped, with no change in behaviour.

Several methods in `ReelSymbol2D` use generic local names, which makes the intent hard to read. In the sprite-assignment path, `flag` becomes true only when this cell is the anchor of a tall symbol. Later it decides whether the pooled object is named "tall-static-animation" and stored in `_AttachedTallSymbol`. In the same method, `num` is `_TallSymbolHeight - 1` and indexes `_dynamicHeightTallSymbols`. In `SetTemporarySymbol`, the result of `FCUtils.InstantiateAsChild` sits in a variable called `parent`, even though it is the freshly instantiated transform placed under `_SymbolRoot`. That name points the reader the wrong way. The expand path uses `num` for a vertical offset, `(expSymbolPos - 1) * _SymbolHeight`. The animation-play path uses `flag` for whether the static symbol should be hidden, and it becomes false when a small per-cell animation exists. Three different methods use `component` for three unrelated types: `SymbolAnimation`, `ExpandController` and `ColorableObject`.

The fix is to rename each local after what it holds: `isTallAnchor`, `heightIndex`, `instantiated` and `tempAnimation`, `yOffset`, `hideSymbol`, `expandController`, and `colorable`. I considered pulling some of these into small helper methods or fields, but that widens the change and risks touching state. Plain local renames keep every statement in place, so I can check the edit line by line. The comments already in the file explain the tall-anchor rule and the expand offset, and the new names now agree with them.

I also want to drop two explicit `(float)` casts. In `LocalPositionForTallPosition`, `Mathf.Clamp(xpos, 0, xpos)` is the int overload, and multiplying it by `symbolWidth` already produces a float if `symbolWidth` is a float, which it probably is. The expand offset is the same case: `(expSymbolPos - 1)` times `_SymbolHeight`. Before removing that cast I need to confirm `_SymbolHeight` is a float. If it were an int, the product would be computed in int arithmetic. The value would still match for realistic sizes, but the types would shift, so I'll check the field declaration.

Nothing outside these method bodies depends on the names, since they are locals. The string literals "tall-static-animation" and "static-animation" stay as they are. So do the ordering of `StopCoroutines` and `StartCoroutine` and the arguments passed to `PlayCustomAnimationCor`; only the variable carrying the last argument gets a new name. The expand offset still goes both into the local position of the expanding animation and into `ExpandController.Animate`. The dynamic-height lookup keeps its `<` bound against the array length, so a height past the end still falls through to the existing error branch.

The edge cases worth keeping in mind are the ones the old names hid. A cell with `_TallPos` of -1 has zero tall height and never becomes the anchor. Offset cells return early without a graphic. A negative `xpos` clamps to zero. None of these paths change, but the clearer names make each one easier to verify by reading.

Tests should pin down behaviour, not names. A tall symbol's anchor cell should end up with an attached object named "tall-static-animation" at the position from `LocalPositionForTallPosition`. A dynamic-height symbol of height h should pick entry h-1 when that index is in range. `SetExpandAnimation` with `expSymbolPos` 0 and 2 should place the effect at minus one and plus one symbol height. The hide-symbol argument should be false exactly when a small animation exists. If these hold before and after the edit, the rename is safe to merge.